The INI helper mishandles some common ways people write their files. First, writing a setting does not replace an existing entry written with spaces around "=" or with indentation, such as "DMSKennung = 1" or "  Other=5". Second, deleting an entry or a section silently removes every comment line in the whole file. Third, listing a section's entries includes indented comments that contain "=". Writes should replace such entries, deletes should keep comments outside any removed section, and entry listings should skip indented comments.

Right now WriteSetting matches the existing entry with a plain StartsWith(entry + "=") on the untrimmed line. Because of that, "DMSKennung = 1" (space before "=") and any indented line never match. They get copied unchanged, and the new value is probably written somewhere else as a second entry. ReadSetting already matches case-insensitively and ignores spaces, so I'm making the write test do the same thing. For the comparison only, I trim the line and drop its spaces. The replacement line is always written as entry=value, so indentation and spacing are normalized, which the test can pin down exactly. Indented headers are still copied as ordinary lines, so I'm narrowing the comment there to say only that.

DeleteSetting trims every line. Lines starting with ";" skip the non-comment branch and are never written, so one delete strips all comments from the file. I'm adding an else branch that writes the comment unless IgnoreSettingsLines is set. That flag is what already suppresses the lines of a section being removed, so comments inside a deleted section go away with it, and comments elsewhere survive. A comment inside a section where only one key is deleted should stay. The test covers both a single-key delete and a whole-section delete, using comments before and inside the sections.

GetEntries checks ";" against the untrimmed line, so "  ; x=1" is listed as an entry. I'm switching that check to the trimmed line. I also want a test confirming that one-character names like "a" are still listed. The test that writes "DMSKennung = 1" through the program's entry point should now expect a replacement rather than a duplicate.